Collision mask textures, both the per-frame precise masks and the bitmap mask render target, come out smoothed when drawn or sampled, so single-pixel mask edges look soft or smeared. A collision mask is per-pixel data, so each mask pixel should show exactly as it is, hard-edged.

Right now the precise mask textures are created with CreateEmpty, and the bitmap mask is created with CreateRenderTarget. Both are recreated at m_maskTexW × m_maskTexH or w × h when the size changes, and both ask only for RendererTextureFlags.WrapClamp. Nothing requests point sampling, so filtering probably falls to the renderer's default. That is likely linear, which blends neighbouring texels. For a mask that means partial alpha at the boundaries and a blurry preview when zoomed. The fix is to request RendererTextureFlags.Nearest at both creation sites. Changing it afterwards at draw time would be worse, because every consumer would have to remember to do it.

Swapping the flag drops the explicit WrapClamp request. I still need to check whether Nearest implies clamping, or whether the flags should be combined, because edge texels could otherwise wrap when sampled at the borders. A test should upload a mask with one isolated set pixel and check that the sampled result holds only the original values, with no intermediate alpha. It should also check that pixels on the border do not bleed in from the opposite edge.